The save button for the "id" value is named `button__speichern_id`, with a doubled underscore. Every other save button follows the `button_speichern_<wert>` pattern. The name should match the others so the form and its tests stay consistent and are easier to work with.

The form's designer code declares and creates `button__speichern_id` and adds it to `groupBox_abgleich_strom`. The sibling save buttons (`_is`, `_ii`, `_r`, `_u`, `_ui`, `_umess`) all use a single underscore. The test that loops over an anonymous array of knopf/wert pairs has to spell out the odd name for the "id" case. The extra underscore is probably just a typo. I rename the control to `button_speichern_id` rather than keep the irregular name and work around it in tests.

The rename has to reach every reference. That covers the field declaration, the instantiation, the `Controls.Add` call, and most likely the Name property, the Click handler hookup and any handler named after the control. Those live elsewhere in the designer and code-behind and still need a check. The test entry then uses the new name. Because the test looks up controls by knopf string, it pins down that a control with exactly that name exists and that clicking it saves the "id" value.